The menu test class is hard to read. Its helpers use one-letter or cryptic names such as GM, C, P and Theme0, and its locals are declared with var and named s, b, go and anim. Someone reading a failing assertion has to chase definitions to tell what a value is or which type a helper returns. I want the tests to read plainly: descriptive helper names, explicit local types, and long assertions wrapped so they stay readable. Test behaviour, setup and coverage should stay exactly as they are. This is a readability cleanup only.

The test class opens with a handful of static shortcuts. GM returns TravelChefGameManager.instance. Prefs wraps GetPlayerPrefs. Theme0 reads the theme name playing in audio channel 0. Scene is the loader's current scene name. C forwards to Program.Child, and P<T> creates a new GameObject and adds a component of type T to it. The builders Bar and Settings, and the tests that use them, lean on these shortcuts plus var locals like go, b, s and anim. The code works, but a line such as b.unlockedStars = P<Text>() says nothing about where the Text lives. Theme0 does not say it is a channel, not a theme index.

I want to rename these to what they do. GM becomes gameManager and Theme0 becomes ThemeInChannel0. C becomes Child, with its parameters named parent and name. P becomes AddComponentOnNewObject, which is longer but describes what it returns. Prefs, Scene and Modal already read well, so I leave them. Child keeps the same name as the Program.Child it forwards to. That is fine because the call is qualified with Program, so it does not resolve back to itself.

Inside the builders the locals get real names: barObject and bar, modalObject and settings. In the spinner test go becomes iconObject. anim becomes animator in both bottom-bar tests. I also swap var for explicit types everywhere: TCIntro, Animator, Animator[], TCPlayScene, BottomBar, TCSettingsModal, GameObject, Sprite and TCLoaderSpinnerIcon[]. Most of these come directly from the right-hand side, so they are easy to read off. The one that needs care is the modals array in the in-play test. It mixes entries from modalsManagerHandler.modals, modalSettings and bar.supplyBoxModal, and the array's element type has to match what new[] infers from those three. I'm writing it as com.lantavik.ui.GenericModal[], but that differs from the com.lantavik.travelchef.GenericModal the Modal alias points at. So I still need to check that the declared type agrees with the fields, or the file won't compile. The same goes for Program.Start really returning TCIntro, and introAnimators really being an Animator array.

I considered a using alias or keeping var only where the type is obvious. Explicit types keep the style uniform across the file, and that is the point of this pass. Renaming the helpers is a wider change than touching call sites one at a time, but every use sits in this class and nothing else references these private statics. I'm not renaming the test methods, since their names already describe the scenarios.

Some assertions get longer once the names expand. These are the combined isOpen check over modals[0], modalSettings and modalGetSupplyBox, and the settings toggle check. I wrap them across two lines with the && operator leading the continuation. I won't split them into separate asserts, because that would change the failure granularity and I want behaviour identical.

No new test is needed, because nothing observable changes. The existing suite is the check. The intro, title, bottom bar, in-play bar, settings and spinner tests must still pass with the same assertions and timings: the 2.5 second runs, the 11 and 1.1 second supply box waits, and the 5 second final run. If everything compiles and the results match, the rename was purely mechanical.